In GameDebugMenu, the field that holds the parent GameObject is called `mud`. The name says nothing about what it holds. That field is the object that gets hidden and moved between layers, so readers have to trace where it is assigned to understand the code. It should have a descriptive name. Behaviour must stay exactly the same.

The field `mud` is a private GameObject. Awake sets it from `transform.parent.gameObject` when a parent exists. It is then used in three places. Awake sets the layer to 18. Init moves it to layer 31 when `fodbidDebugTotal` is false. OnEnable calls `NGUITools.SetActive(..., false)` on it when the debug menu is forbidden. Each use checks for null first, because a menu with no parent skips all layer and visibility changes. The name `mud` gives no sign of any of this. I'll rename it to `m_parentObject`, which fits the existing `m_on` and `m_userButs` naming. It's a pure rename: every read, write and null check keeps its logic. I'll leave `fodbidDebugTotal` and the redundant `.gameObject` on a GameObject alone, so this stays a mechanical change. The same pass also renames vague locals and parameters in other UI classes, such as `arg1`/`arg2` to `from`/`to` in screen-switch handlers.

The field is private and unserialized, so no Inspector data or prefab references depend on its name. Still, I should search the project for any reflection or string lookup of "mud" before relying on that. No new test is needed. A quick check is enough: with DebugMenuEnabled false, the parent should still be deactivated on enable; with it true, the parent should end up on layer 31; and a parentless menu should not throw.